The test helpers that build the MyPage scene are spread across classes whose names do not match what they do. Signing in lives on SeedBedPages, the home page hookup on HomePage, and generic view and scene builders on SceneBuilders. Test authors have to guess where a helper lives, and page-specific classes end up carrying general-purpose setup. I want the player-facing actions (sign in, open home, tap to select, start with the shop) gathered under MyPageRoot. The prefab and view construction should sit in its own namespace. The test files should then call helpers by their purpose, with no change in what the tests check.

Right now this test file prepares state by calling SeedBedPages.SignIn() in its setup and in ADS2. It calls HomePage.Register() before starting MyPage in the AP and share tests. It builds the PushToggle children with SceneBuilders.Add<T>, and it gets the shared Coroutine prefab from SceneBuilders.RegisterCoroutinePrefab. Signing in has nothing to do with the seed bed, and SceneBuilders mixes scene setup with single-view helpers. That grab-bag is why other test files reach into page classes for unrelated setup.

The plan narrows MyPageRoot from the scene-building role its own summary describes. MyPageRoot is the place for starting the scene and acting as the player: SignIn, Home, Select, and a Shop entry that starts MyPage with the shop registered. The prefab builders move into a Prefabs namespace. Views handles registering a prefab and adding child components. Scenes handles the Coroutine prefab, SceneCombineManager and composed dialogs such as EnterUserNameDialog. ShopPage moves there too and shrinks to a pure Register(), since starting and signing in belong to MyPageRoot. I considered keeping SceneBuilders and only forwarding calls to it, but that leaves two names for the same thing. I would rather make the split explicit.

In this file that means adding using Prefabs and switching the call sites: SignIn and Home go through MyPageRoot, Add goes through Views, and RegisterCoroutinePrefab goes through Scenes. MyPageRoot.Home() must register the same home prefab that HomePage.Register() did. The AP test reads home.header.ap, and the share test depends on the share button existing. SignIn must still run before MasterData.Load() in setup and keep seeding the same player state. ADS2 calls it a second time, so it has to stay safe to call repeatedly. The SND3 test changes localAudioClip1 on the prefab returned by the registration call, so Scenes.RegisterCoroutinePrefab must keep returning that same GameObject. The other test files change the same way, and ShopPage callers move to MyPageRoot.Shop().

No new behaviour needs pinning down. The existing tests are the check, and every one of them should pass unchanged in what it asserts. That covers the PushToggle default-on check, single rewarding in ADS2, the AP header, the share sound and dialog, and the local SE cases. Any failure would point to a helper whose setup drifted during the move.